The elevator driver's integration suite does not cover three ways a floor lock can misbehave. When an active event that secured a floor is deleted, the kiosk should be sent a configuration with that landing open again. When a manual action that secured a floor is marked Completed, the landing should be released and the action should keep the Completed status. When a packet is queued for acknowledgement twice under an id still pending, only one timer entry should exist, so no stray resend fires. We want tests that pin these three behaviours down so they cannot regress unnoticed.

Only the test file changes here. The driver already sends ESConfiguration frames to kiosks, and they carry a landing matrix. A secured floor shows up in that matrix as a set bit. The existing tests check the admitted and secured paths. They do not check what happens when the thing that secured a floor goes away: an event deleted while still active, or a manual action moved to Completed. They also do not check how SharedTimerLogic handles the same packet id added twice. I want regression tests for all three. Each one should fail clearly if the release or the single-entry rule breaks.

To see a secured landing in the frame, I need a kiosk whose default matrix does not already open that landing. Otherwise the bit is set whether or not the floor is secured. So I add a helper, SeedKioskOnLowMatrix. It seeds a LanlaVelDefaultLandingMatrix whose value opens only landings 1 and 2, meaning bits 0–1 of byte 0 and of byte 16, the front and rear halves. It then seeds a floor at the given landing index on the main ES and a connected, enabled kiosk on that floor using that matrix. Its KioskIndex is 1 << 24 | kiosk, which is also what the tests read back as a UInt32 at offset 10 of each frame. Landing 6 is then plainly bit 0x20 and landing 7 is bit 0x40. I do not hard-code where the matrix starts in the frame. I compute ESConfigurationMatrixOffset by serializing an ESConfiguration with a 32-byte matrix and subtracting 32, so a change to the header length won't silently break the tests.

For the event case, I seed an inactive XFEvent with a secure ActionItem aimed at the floor. I activate it and wait for a frame with the bit set. Then I delete the event and wait for a frame after that moment with the bit clear. The manual-action case works the same way: Pending, then Executing, wait for the bit, then Completed, wait for it to clear. After a short pause I also reload the action and assert that its Status is still Completed. The driver must not push the status back to something else after releasing.

Timing is the main edge case. Frame matching filters on r.At at or after the moment of each step, so an earlier secured frame or a retry can't satisfy the release check. I sleep about 300 ms after seeding so the kiosk reaches the driver's live cache. I sleep about a second after the secured frame so its retries are over, because a late secured retry arriving after the delete would muddle what the test observes.

The timer test needs no fixture. It runs both AddToSharedTimer calls with the same id on a background task and waits up to two seconds, so a deadlock on the second add shows up as a failure instead of a hung run. It counts TimerCallback entries and then removes the packet. The assertions come only after the removal, so a failing run still doesn't leave an entry behind to fire a resend. The test expects one entry before removal and none after.

Nothing else has to change for these tests to compile, as far as I can tell. Whether the driver already passes them is something the first run will tell me.